The member-management view models carry local variable and field names that are misspelled or meaningless. Examples are a dictionary called `pirs` in the method that builds the export column headers, `resutlt`, `rehargeNo`, `currentThrend`, `resulC`, `rechargeMone` and `sendSing`. These names make the code harder to read and search, and they hide what each value holds. The wanted outcome is that these identifiers are renamed so that each one clearly says what it stores. Behaviour must stay exactly as it is: the same column mappings, the same printing and the same thread handling.

In this file, `CreateDic` builds a `Dictionary<string, string>` that maps property paths such as "TuMember._card_no", and plain keys like "HotelName" and "SaleMan", to the Chinese column captions. It then returns the dictionary. The local is named `pirs`, which tells a reader nothing. Its job is to hold column names keyed by field path, so `columnNames` fits. The name is local to the method, so renaming it touches only the declaration, the nineteen `Add` calls and the `return`. Callers that consume the returned dictionary are not affected. I keep the keys, the captions and their insertion order exactly as they are, because whatever uses the dictionary probably depends on the order for the column layout.

I also considered turning the `Add` calls into a collection initializer. That is a structural edit, though, and it mixes a style change into what should be a pure rename, so I leave the form alone. The same rename-only approach applies in the sibling view models. There, `resutlt` becomes `result`, `rehargeNo` becomes `rechargeNos` because `SaveRecharge` returns something iterated with `ForEach`, and the static `currentThrend` list becomes `currentThreads`. In the recharge-reprint code, `resulC`, `rechargeMone` and `sendSing` become `unitAccounts`, `rechargeMoney` and `giftMoney`. That last one matches the 赠送金额 comment and the `GiveAmount` field it feeds.

The one rename that goes past a single method is the private static `currentThrend` field. Every use inside that class has to move with it: `Add` in the thread-start code, `Find` and `Remove` in `CloseThread`, and the declaration itself. Because it is private, nothing outside the class should refer to it, but a project-wide search is still worth a quick look. There is no logic to test. A build confirms that every reference was renamed, and one export run should show the same headers in the same order.